The start test picks a free loopback port and points its server there. The process-wide XML HTTP client keeps whatever base address it got first, often from the report tests' data end. So requests can miss the server. The start test's server should listen where the client actually sends.

Right now the test setup probes a free port with a TcpListener, stops it, and sets Url to "http://127.0.0.1:" plus that port. According to its behaviour, HttpClientHelper.GetHttpClientXml creates one client per process and keeps the base address from its first call. If another test class has already created it, for example the report tests' DataEnd on its own port, the client's BaseAddress differs from our Url. The server we start then gets no traffic.

I don't want to reset or rebuild the shared client from tests. Instead I will call GetHttpClientXml with the freshly probed address and adopt whatever BaseAddress comes back, trimming the trailing slash so the URL keeps the form built today. If our call is first, nothing changes. If it isn't, we reuse the earlier port.

That only works if the earlier owner has released the port. So the report tests' DataEnd becomes a class fixture that is disposable and closes its listener, and its accept loop returns when GetContext throws after the close. A test should check that the start test still passes after the report tests have run in the same process.